The data-layer classes no longer build against the current persistence and resource APIs. They still use the old persistence style enum. Worse, each class tests a differently named flag (default style, merge, incremental, diffgram) to decide the same thing: whether a property missing from the stream is reset to its default or keeps its current value. String-table lookups also go through a helper that is no longer the source of localized strings. I want these classes to compile again, to read localized strings from the project's resources, and to make that reset-or-keep decision in one consistent way, so partial loads behave predictably.

Today every Save and Load override in this file, including those of the nested classes, holds the writer's or reader's Style in a PersistStyle local. Each Load computes resetMissingProperties as (style & PersistStyle.DefaultStyle) == 0. The resulting flag drives the resets that follow: when it is true, a property absent from the stream goes back to its default. The sibling classes make the same decision against PersistStyle.Merge, PersistStyle.Incremental or PersistStyle.Diffgram. Their comments describe one meaning, keep the current value when the stream leaves the property out, yet the code spells it four ways. Separately, IStringAmbient.GetStringFromTable calls StringManager.GetString(key, Culture).

The cause is that the persistence contract has moved on. The style type is now PersistableStyle, and the "keep what is there" behaviour is carried by one flag, PersistableStyle.KeepOldValues. Since the old enum and its assorted members are what the readers and writers no longer expose, these sites fail to compile. The fix is to switch each local to PersistableStyle and have every Load test KeepOldValues. I considered keeping a per-class mapping so that each old flag name gets its own counterpart. That would carry the inconsistency forward. The comments across these classes all describe the same rule, so one flag is the honest expression of it. The boolean stays the same shape: reset when the flag is clear, keep when it is set.

One point needs care. In this file the old test used DefaultStyle, and the comment above the first Load says that outside the default style a missing property is reset. With the new check, the reset happens whenever KeepOldValues is absent. I should confirm that callers which used to pass the default style now pass KeepOldValues where they expect values to survive. That is how the flag should read, but the callers still need a look. The nested Load methods in this file, for the origin, size, title, group-title and string-expander parts, all use the identical pattern, so they should switch together. That way no nested part ends up resetting while its parent keeps values.

For strings, GetStringFromTable should read from Resources.ResourceManager with the same Culture argument. The key set is presumably unchanged, but keys the helper used to resolve should be checked against the resource file. I also have to alias PropertyManager to SysaVo.WinForms.Internal.PropertyManager at the top of this file and the related files. Probably another PropertyManager, likely the Windows Forms one, is visible through the usings, and the bare name would be ambiguous.

Beyond this file, the condition classes, the numeric and list-of-values fields and the filter classes need the same switch of enum and flag, plus the alias. NumericDataField's description attribute becomes XmlDocDescription, and a Clone call on FormatStringExpander in another file needs an explicit ICloneable cast. The remaining files that test the old flags also have to be found and updated, or the build stays broken.

A test should load each persistable class twice from a stream that omits a property. With KeepOldValues set, the property keeps its prior non-default value. Without the flag, it comes back at its default. This should run for a nested part such as the string-expander owner as well as the top-level object. A second check should show that GetStringFromTable returns the resource string for a known key under a non-default culture.